On the rental item edit screen, the date pickers only offer Gregorian years from 2013 to 2020. Any later start or end date, including today's, can't be chosen, so current and upcoming rentals can't be entered. The Gregorian range should follow the current date and reach a few years ahead. Saving with the notify-days field empty, or with text that isn't a number, currently throws instead of warning the user. The form should refuse such input with a message, the same way it already refuses incorrect dates.

The start-date and end-date handlers each build a HijriCalendarDialog, one for the Hijri mode and one for the Gregorian mode. All four builders pass setMinMaxGregorianYear(2013, 2020). That upper year is a fixed constant, so today and anything after it can't be picked. The Hijri range of 1430 to 1450 is a separate setting that I'll leave alone. I'll compute the upper Gregorian bound as DateTime.Today.Year + 5 so it moves forward with the calendar. I'll keep 2013 as the lower bound, since older rentals may still need editing. I considered a new fixed year like 2030, but that would fail again later. I'll also update the comment so it explains the five-year window. Each builder call changes the same way, so the Hijri and Gregorian variants stay consistent for both start and end dates.

In the save path, the date checks show the incorrectdates toast and return. After that, the code does Convert.ToInt32(_notifyedit.Text). The existing comment already admits this throws on non-numeric text, and that an empty field throws rather than yielding zero. Nothing validates the field first. I'll parse it with int.TryParse into a local before touching _rentalitemobj. On failure I'll show a toast and return, mirroring the date check. Doing the parse before any assignment matters, because otherwise StartDate and EndDate would already be written to the object when we bail out.

An empty string, whitespace, a decimal, or a value too large for an int all fail TryParse. Each of those now gets the toast instead of an exception. Negative numbers still parse. I'm not adding a range rule here; whether negative notify days make sense probably needs a separate look. The toast needs a new string resource, incorrectnotifydays, so the default strings file has to gain that entry. Otherwise the build breaks.

For testing, the dialogs should accept a year equal to the current year and up to five beyond it. Saving with an empty notify field, or with letters in it, should show the new message and leave the object's dates and the stored item unchanged. A valid integer should still be saved into NotifyDays as before, with Deleted false and LastUpdated set.